Effect and unit spawning code throughout the project casts the result of Instantiate to Transform or GameObject by hand, using either a parenthesised cast or "as". The casts add noise and a silent-null risk. The code should rely on Instantiate's typed result instead, with no change in behaviour.

In RepairInfo, the cure effect is created with GameObject.Instantiate and the hit effect with Object.Instantiate, and each result is cast to Transform. Since CureEffect and HitEffect are probably declared as Transform fields, the generic overload of Instantiate already returns Transform, so the cast is redundant. The same pattern runs through the warp, fire, stun and circle effects elsewhere. Some other sites use "as Transform", which would yield null silently on a type mismatch instead of failing loudly.

I will drop the casts at every site and leave the arguments untouched: position, Quaternion.AngleAxis rotation, scale and parenting. That way only the declared return type changes. This relies on each prefab field being typed as the result it is assigned to. BuildButton's waitAnimation, which takes a GameObject, needs a check that UnitCoolTimeAnimation is a GameObject field. The project should compile cleanly, and spawned effects should appear where they did before, with the same scale and rotation.